When the export dialog is opened from the job card's Export button while a field on the card still has keyboard focus, pressing Escape does nothing. The key goes to the main window's focused field, so the dialog stays open until the user clicks inside it. Escape should close the export dialog right after it opens, whatever held the focus in the owner window. Keyboard users expect a dialog to respond to Escape straight away.

Right now the ExportDialog handles Escape in its OnKeyDown override. That only runs when the dialog window or something inside it has keyboard focus. When the user has been typing in a TextBox on the JobConfigCard and then clicks Export, the new owned window opens but nothing inside it takes focus. Key input probably keeps going to the owner's focused element, so Escape never reaches the dialog. ImageViewerWindow has the same problem with its Esc and 0 keys.

The fix I prefer is for the dialog to activate itself and take focus when it opens. I will override OnOpened, call the base, then Activate and Focus. The other option is to give some control inside the dialog default focus. That ties the behaviour to a particular child that might be hidden or disabled, and the viewer has nothing focusable at all. Focusing the window itself is the same in both places. Activate alone is probably not enough in headless runs, so I call Focus explicitly.

The test needs to recreate the real trigger. I will save metadata for one photo so the card has visible text fields and a usable Export button. Then I put focus on the first visible TextBox in the card, click ExportButton, and assert that exactly one owned window exists and that it is an ExportDialog. Sending Escape through the headless KeyPress on the dialog should then leave the owner with no owned windows. This test needs the Avalonia.Headless, Avalonia.Input and Valdazo.Views.Controls namespaces.